The statement proxy keeps casting its wrapped driver object to a different interface on almost every call: to java.sql.Statement, to OracleStatement or to CallableStatement, depending on the method. This clutters each forwarding method. It also means a wrong or missing interface on the wrapped object only shows up as a cast failure at run time, not when compiling. The wrapped object should be typed so that every forwarded call compiles directly against it. The proxy's observable behaviour must not change.

Each forwarding method follows the same pattern. It calls preForAll, invokes the matching method on @delegate, passes the result through postForAll and returns it. Primitives are boxed on the way in and unboxed on the way out. getResultSet also routes the driver's ResultSet through proxyFactory.proxyForCache together with this, proxyCache and the method object. Before each invocation the code casts @delegate: to java.sql.Statement for getResultSet and getMoreResults, to OracleStatement for getRegisteredQueryId, and to CallableStatement for getDouble. That tells me the field is probably declared with a type too broad to expose these methods. Every call site then makes up for it with its own cast.

Rather than keep those casts, or add small typed accessor helpers that would only hide the same casts, I plan to declare @delegate as a type that already carries all of these methods. The calls can then drop the casts entirely. The wrapping stays exactly as it is: the preForAll and postForAll calls, the proxyForCache routing, the method objects, the boxing and unboxing, and the SQLException catch blocks. Only the expression that reaches the driver method changes.

The change to the field's declaration, and to wherever it is assigned, lives outside these methods. I still need to check that the constructor or factory only ever hands in an object of that narrower type. I also need to look for other methods in this class that still cast @delegate, since those casts become redundant too. A test should confirm four things: getResultSet still returns what proxyForCache yields rather than the raw driver ResultSet; getRegisteredQueryId and getDouble still return the delegate's values after the postForAll round trip; getMoreResults does the same; and a SQLException from the driver still goes through the existing catch path.